The castle's maximum population is read under inconsistent property names. In ShareShop this is MaxPopulation, and in the population shop list it is PopulationMax. Cap-related access should go through one agreed name so that population-shop pricing and capacity checks keep compiling and agree on the same value.

Today ShareShop reads ShareFactoryDB.Instance.GetCastleData().MaxPopulation in two places. One is GetPopulationNumByRate, which returns the cap times rate over 100. The other is the recovery-price method, which computes the free space as the cap minus player.population and then clamps the gain to between zero and that space. The population shop list reads the same cap as PopulationMax. The castle data object probably exposes a single field now, maxPopulation, so both spellings need to point at it.

I'm renaming the accesses, not adding alias properties. Aliases would keep the duplicate spellings alive. The arithmetic stays exactly as it is, including the integer division and the Math.Max/Math.Min clamp. Similar store-limit renames in the shop item data follow the same idea. I still need to check for other readers of the old names. A test should confirm that the rate amount and the recovery value match the cap, including when the player is already at or above the cap, where the value stays zero.